The price-check model (PCTR) and the sales-floor control model (RALLEMEX) each carry their own copy of the same job handling. Each keeps its own jobs list and current job, opens and closes the continue dialog, reads weight prefixes and price categories from the server before a new job, and sends a finished job with its own connection, progress and error flow. The receiving models already share part of this among themselves. Because of the copies, a fix to any step has to be repeated in several places and they drift apart. Every job-table process should share one implementation, and what users see should not change.

Today PCTRModel derives straight from PROCModel and keeps its own private PCTRContinueDlg, a ProcData of type Smt_PCTRJob and a Jobs list. Start sets ProcStarted, reads every row of STJobPCTR through GetJobsDB, continues the first job or calls NewJob. ContinuePCTR pushes the continue dialog modally once, and CloseContinueDlg pops it. NewJob connects, then under a progress page reads the weight barcode prefix and the price categories, and calls CreateJobDB only if MainModel.IsDataReaded is set. SendProcessDataSRV connects, builds the SmtLogPriceControl array from the log and calls SendPriceControlData on the BO. It rejects a false or missing result, then stamps SendTime in STJobPCTR, writes the terminal log and shows the server's reply if asked. RALLEMEXModel repeats this almost line for line, and ReceiveModel holds its own continue-dialog and JobClosed logic for ORCV and IWFR.

The only real differences between these copies are the job type, the table name, the dialog page, a few message words and the actual BO call. So I want a generic abstract base, PROCJobModel<TJob>, derived from PROCModel, with TJob constrained to Smt_Job with new(). It owns ProcData, Jobs, the dialog field and JobClosed, and it gets GetJobsDB reading "STJob" + SHORT_PROCNAME. It also gets StartFirstJob, GetPriceDataSRV, ShowContinueDlg(job, factory), CloseContinueDlg and CloseContinueJobDlg, and SendJobSRV. The last one takes the job, the words for the messages, the terminal-log text, a delegate that does the BO call and returns its result array, the show-message flag and onCompleted. PCTRModel then keeps only its SQL, CreateJobDB, the log reading and the lambda that builds and sends the price-control log.

I could have made ReceiveModel itself the shared base, but it pins BO to OrderReceiveBO, and price check and hall control talk to other BOs. A separate generic base with ReceiveModel<TJob> derived from it is cleaner. Passing the dialog as a factory keeps the page type out of the base. Passing the send as a delegate returning object[] keeps the checks on the result in one place: null result, null first element, or first element false.

Some details need care. The table name now comes from SHORT_PROCNAME, so I have to check that it is exactly "PCTR" for this model, or both the job read and the SendTime update will hit the wrong table. CloseContinueDlg now goes through CloseContinueJobDlg(false), which probably raises JobClosed; PCTR never raised it before, so I'll check who subscribes. The message texts in the base have to read the same as before once "контроля цен" is put in. ShowContinueDlg now sets ProcData as well, so the ReceiveModel callers must stop setting it themselves or at least not conflict with it.

Other code has to follow. RALLEMEXModel moves onto the same base. ReceiveModel becomes generic, so ORCVModel and IWFRModel must name their job type and drop their own ProcData and Jobs. Their ShowContinueDlg calls gain the job argument. The PCTR file also no longer needs the DraneRex.Dialogs using, and anything reading PCTRModel.ProcData still sees a Smt_PCTRJob, so no cast is needed there.

Tests should pin the behaviour that must not move. Start with an empty table calls NewJob, and with rows it continues the first one. A second ContinuePCTR while the dialog is open does not push again. Without a connection, NewJob does nothing and the send calls onCompleted. A rejected or failing send reports the error and still calls onCompleted. A cancelled send calls onCompleted without stamping anything. A good send stamps SendTime for that JobID, writes the log line "Контроль цен передан. " plus InfoStr, and shows the server's text only when isShowMessage is true.